The suggestion-review screen timt082 has test coverage for fetching suggestions, but none for the "Aplicar Mudanças" path. That path lets an operator edit a suggestion's text after pulling it up with "=>", confirm the edit, and save it. Nothing currently proves that the confirmation prompt appears, that the success message shows, or that the edited text reaches the database. That leaves regressions in a core editing flow unnoticed. A test covering the whole round trip is wanted.

The existing tests in this class drive timt082.aspx through SiteServer.Fetch and PageForm.Post with an operator cookie from Operators.Operator. They check for screen text such as "Segunda t82". What they don't touch is the edit-and-apply flow. On that flow the screen first asks for confirmation ("Confirme os dados") and then reports "Registro alterado com sucesso", and T0086.SgiCampoLi should then hold the new text. I'm adding one more Fact to the same class rather than a new file. The helpers and seeding style are already here.

The test needs its own data so it doesn't collide with the other cases. I'll use a distinct reader, T82L3 in Emt011, and a distinct suggestion, sequence 8245021 in T0086, with situation '1'. The seed SQL deletes each row before inserting it so reruns stay idempotent. The steps are: fetch the page, post "=>" with SGINROSEQU set to 8245021 to load the row, then post "Aplicar Mudan\u00e7as" with SGICAMPOLI changed and assert that the confirmation text appears. The second "Aplicar Mudanças" post carries no overrides, because the form should resubmit the pending value. I'll write the cedilla as an escape so the button match doesn't depend on source encoding.

The last assertion reads SgiCampoLi back through Db.Mysql. Checking the stored value, not just the message, is what pins down that the save actually happened. I'm also removing the class's closing brace indentation while I'm there.